The ICODE module pages fail to build against the ActionService API as it is now. Their status checks compare against result types that the data objects no longer use, and the password masking relies on an XOR call form that is no longer there. The pages need to compile again and keep their current behaviour.

In this view model, the random-number read compares retData.Status against ICodeResult.Success. Set Password masks the password with pwd.XOR(randNum), which is an extension-method call. The sibling SLIX pages have the same kind of status checks, against IReaderResult.SUCCESS and DataStatus.Success. These checks look stale against what the ICODE data objects now carry in their status. The rest of the project compares against a shared Status type, so I switch each check to Status, keeping the member spelling each page already uses. I replace the masking call with the static HelperFunctions.Array.XOR(pwd, randNum), keeping pwd as the first argument and randNum as the second. I still need to check that the helper gives the same result when the two lengths differ.

The short-circuit guard stays as it is. On failure, the previous random number is kept and ArgumentMap is not indexed. Write Password still sends the password unmasked. A test against the simulated ICODE tag should check two things: a successful GetRandomNumber updates the stored bytes, and Set Password sends pwd XOR randNum under PwdData.